The property item class used by the chart panels exposes the same settings under two names each. The sort position can be set as PropertyOrder or SortIndex, and the list of dependent properties as LinkedProperties or DependentNames. Several other members have forwarding aliases too. Because both names work, callers use a mix of them, which makes the property-building code harder to read and search.

The aliases should go, leaving one name per setting, and every tool should keep working. For the long/short position tool, its property editor must keep the same ordering, dependencies and enabled states as it has today.

The long/short position tool builds its property list with PropertyOrder and LinkedProperties. On the property item, these are one-line forwarders: PropertyOrder gets and sets SortIndex, and LinkedProperties gets and sets DependentNames. The item also has other forwarders that read the same way, such as Minimal and Maximal over MinValue and MaxValue, InfoText over Tooltip, Enable over IsEnabledFlag, and Filter over SelectorType. Having two spellings for each setting is the whole problem. I am dropping the aliases that duplicate a canonical member, so every caller that still uses an old spelling stops compiling until it is moved over.

In this file the only aliases I need to deal with are PropertyOrder and LinkedProperties. The CalculateBy combo sets its dependents to the Qty and RiskValue names. Qty and RiskValue each get their order from index++. After that come TPBackground, the reset of index to 35, and the run of SLBackground, font, label colors, ShowPlaceOrderButton and ShowPricesOnPriceScale. I am switching each of these to SortIndex or DependentNames in place. I am not changing anything else.

I could keep the aliases and mark them obsolete. That would leave the two-names problem in place, and the point is to have one vocabulary. I could also rename the canonical members to the alias names instead, but SortIndex and DependentNames are the names the class uses internally. Order-style code elsewhere also already sets MinValue and Tooltip directly, so moving callers toward those names is the smaller and more consistent step. ArgAsObject, Enabled and DisplayCondition stay on the item as they are, so the CalculateBy items, the Enabled assignments and the CompareValue lines in this tool need no change.

The order values need care because they are easy to shift by accident. TPBackground takes index without incrementing it, and index is then set to 35. ShowPricesOnPriceScale also takes index without incrementing it. I must keep every post-increment exactly where it is, and leave the two bare uses bare. Otherwise the editor would show the fields in a different order. LinkedProperties was previously assigned a fresh list in the object initializer. Assigning that same list to DependentNames goes through the same backing member, so the dependency wiring that re-evaluates Qty and RiskValue when CalculateBy changes should behave the same. The enabling logic for Qty (mode SetQty) and RiskValue (mode AvailableFunds) is untouched.

Beyond this file, every other caller of the removed aliases has to move to the canonical names in the same pass, or the build breaks. That includes the bar statistics panel, the time-to-next-bar property, and the volume dots order properties, which all set PropertyOrder or LinkedProperties. Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, Enable and Filter probably have callers somewhere too. A project-wide search for each removed name still needs doing, including any reflection or string-based lookups that might name these properties, because those would fail at runtime rather than at compile time.

The first check is that everything compiles once the aliases are gone. After that, a test should build this tool's property list for both calculation modes and check three things. The sort indices should be identical to today's, including TPBackground sharing its index with RiskValue's successor slot and the block starting at 35. The CalculateBy item should list exactly the Qty and RiskValue names as dependents. Qty and RiskValue should still be enabled or disabled according to the current mode.